A small cleanup in the upload control's code. The AllowedFileExtensions getter stores its lowercased value in an oddly named temporary before returning it, and the upload-path check wraps its IndexOf call in redundant parentheses. Both add noise without changing meaning. Simplify them with no change in behaviour.

The AllowedFileExtensions getter lowercases the backing field into a local called sIll and then returns it. The name is unclear, and the local does nothing, so I return allowedFileExtensions.ToLower() directly. The comment about mixed capitalization stays because it still explains why the value is lowercased. In the upload handler, the test for whether UploadPath holds an absolute path has an extra pair of parentheses around UploadPath.IndexOf(":\\"). I drop them, and the comparison with > 0 stays exactly as it is.

I don't fix anything else I notice, such as the getter throwing if the backing field is null. That would change behaviour, and it belongs in a separate change. Since both edits only change form, no callers or other code need updating. A regression test should confirm that mixed-case extensions still come back lowercase. It should also confirm that drive-letter paths still count as full paths.